The praise-list entry in Castellan shows its time as HH:mm:ss, but that time is wrong. The local-time conversion is done only on the 1970 epoch and then the elapsed seconds are added, so the result can be off by an hour or so whenever the offset at the epoch differs from the offset now, for example because of daylight saving. The displayed time should be the correct local time for the Unix timestamp.

Right now Castellan builds `dateStart` by passing an unspecified-kind 1970-01-01 through `System.TimeZone.CurrentTimeZone.ToLocalTime`. It multiplies `listPraise.time` (seconds) by 10,000,000 to get ticks and adds that span. The problem is that the time-zone offset is applied once, at the epoch. The offset that held in 1970 is not necessarily the one in effect at the actual timestamp, since daylight saving and historical rule changes both differ. `TimeZone.CurrentTimeZone` is also the old, deprecated API.

The cleaner fix is to treat the epoch as UTC with `DateTimeKind.Utc`, add the span there, and call `ToLocalTime()` on the result. That way the zone rules for the real instant decide the offset. The same flaw sits in TimeManager's server-time conversion, which works from milliseconds × 10,000, and I'm fixing it the same way so both stay consistent. A test should take a timestamp inside DST and one outside it and check the formatted hour against the local zone's rules for each date.